The unit test files for BAL.DataAnalysis have piled up many `using` directives for namespaces they no longer reference. This clutters the headers, hides the tests' real dependencies, and draws IDE warnings. The test files should import only what they actually use, with no change in test behavior.

This test file imports a long list of namespaces. The DataAnalysis DAL, Cim, Cim.Calls, Enums and Messages namespaces are among them, as are StatisticsEngine, BAL.Entities, Configuration.BusinessObjects.Common and Framework.ContactCenterManagement.Common. As far as I can tell, none of their types are referenced in the body anymore. The directives I keep include Devices, CallRecordLinking, Rhino.Mocks, Configuration.BusinessObjects and its SIP namespace, System.Linq and NUnit.Framework.Internal, and those still look needed. The same cleanup applies to the other DataAnalysis test files, so I'm doing them together and not piecemeal.

Before dropping a namespace I want to check a few edge cases. Extension methods are one. Attribute types are another. A type name could also resolve through a removed namespace and clash with nothing else. Any of these can make an import look unused while the code still depends on it, and aliases such as `Trace =` in another file need the same check. No new test is needed. The proof is that the test projects still compile and every existing test still passes.